The data-access layer has small style inconsistencies. The file repository is declared with a stray space inside the generic angle brackets. The entity ID change hooks are spelled OniDChanging and OniDChanged instead of matching the ID property. The code should read consistently, with no change in behavior, so it is easier to search and maintain.

In the unit-of-work class, the field, the FileRepository property and its lazy construction all write `GenericRepository< FILE>`. The interface declares the property the same way. The compiler ignores that space, so this is purely formatting. Still, it makes `GenericRepository<FILE>` fail to match in a plain-text search, and it looks different from the other repositories. I'm making the same edit in the interface so the two declarations match. The lazy null-check getter keeps the same logic.

In the entity classes, the partial hooks OniDChanging and OniDChanged break the OnXxxChanging naming used by every other property. I'm renaming each declaration together with every call in the ID setters. The hooks are partial methods, so an implementation left under the old spelling in another part of the class would no longer compile, since it would have no defining declaration. I still need to search the project for any such implementation. In the repository helper, the temporary key1 goes away and the EntityKey is returned directly. Nothing here changes behavior, so the test is that the project builds and existing repository tests still pass.